This is a cleanup of the seal control code. It has an unused exception variable, an unused return value from PostMessage, and a method named as if it deletes a seal box when it does not delete one directly. The misleading name and the dead variables make the right-click path hard to follow. The goal is clearer code with the same behavior.

In the constructor's catch block, the exception is bound to eee and its Message is copied into error_msg, which nothing ever reads. In the mouse-down handler, the result of PostMessage lands in v_intptr and is also ignored, and the lParam expression wraps e.Y in a pair of redundant parentheses. On a right click the handler calls DeleteSealBox. Going by the "右键菜单" comment, that method sets up the right-click menu rather than deleting anything at once. So I am renaming it to AttachDeleteMenu and updating the one call site. Whether anything else calls it still needs a check, though it is private.

I am leaving the catch blocks as they are, swallowing exceptions. Changing how errors are handled would be a change in behavior, and this pass is only about readability. The catch drops its variable name, the PostMessage return value is discarded, and the shift-or expression stays the same apart from the parentheses. Related tidy-ups in sibling files, such as shortening PdfReader and swapping the percentX/percentY comments, fit the same pass. For testing, left-drag should still move the control, and right-click should still offer deletion.